The TCP_11_1051_0201_8x1B device model sources carry many using directives for CoDIA namespaces they do not use. This clutters the files, produces unused-import warnings, and ties them to framework namespaces they do not need. The imports should be reduced to what each file actually references, with no change in behaviour.

This file opens the ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B namespace. It imports several namespaces that its types probably never touch: CoDIA.Extension.DataTypes.Frameworks.Design, a group of CoDIA.Extension.Interfaces.Frameworks namespaces (BasicDataTypes.Design, Framework, ProcessData, Structure, TableModel.EDD), CoDIA.Services.Interfaces.Frameworks, and EDDDataObjects.EDDDataObjectBases. I plan to drop those eight and keep CoDIA.BasicDataTypes, the EDDDataObjects.DataObjects and DataObjects namespaces, RulesAndDependencies and Infrastructure.Logging. Sibling files in this device model begin with the same block, so I will prune them the same way. I will also trim other files that carry their own surplus imports.

I am removing directives one by one, not rewriting the headers, so that the edit stays reviewable. The real risk is an extension method or an ambiguous type name that resolves only through a namespace I drop. So the check is a clean build of the whole device model with no new errors, and ideally no new warnings.